EntryEditForm5 is split across several partial class files, and they no longer agree on what some of its controls are called. The date editor holding the interval end and the lookup for the person an entry is assigned to are now named differently elsewhere on the form. This file still uses the old names, so the form does not build. The file needs to use the current names so that the change summary, the lookup popup and the row picker all work on the real controls. Behaviour should stay exactly as it is.

This file builds a change summary string for the entry and wires up two handlers for a grid lookup. The summary appends three date and time pairs, each wrapped in DataAccess.LogFolderName: the reference pair, then a pair built from EndDateEdit and EndTimeEdit, then the start pair. After that come the name, comment, customer, SupplierLookup, status, region and product values. PopulateCustomerLookUp prepares SupplierLookup's view: it populates the columns, hides column 0, sets best-fit mode and shows the popup. OpenReportForm hands SupplierLookup to a RowPickerForm2.

The other partial files of EntryEditForm5 now use FirstDateEdit and SecondDateEdit. The interval end from the scheduler goes into SecondDateEdit. The lookup that was ContactLookup is now bound, filtered and hidden as AssigneeLookup. So the names EndDateEdit and SupplierLookup here probably no longer match any declared control. I still need to check the designer file to confirm that SecondDateEdit and AssigneeLookup are the declared fields and that nothing else still needs EndDateEdit or SupplierLookup. If that holds, this file simply fails to compile against the renamed form.

The fix is to point each reference at the control it was always meant to reach. EndDateEdit becomes SecondDateEdit, and SupplierLookup becomes AssigneeLookup. That covers the summary line, all five statements in PopulateCustomerLookUp, and the picker constructor argument. The XML doc comments that name the lookup get the same rename so they do not describe a control that no longer exists.

I considered renaming back in the other files, or adding a property with the old name that forwards to the new control. Renaming back would undo a deliberate move to First/Second and Assignee naming that is already applied across the form. A forwarding property would leave two names for one control. Renaming here is the smallest change that makes every part agree. I am leaving the handler names PopulateCustomerLookUp and OpenReportForm alone. They do not describe what the handlers do, but they are probably referenced by event wiring, and renaming them is separate work.

Edge cases are few because the logic is untouched. The order of fields in the summary has to stay the same, including the separators from CallerVerifier.GetString2. Anything that parses or compares this string probably depends on position, so only the source controls of the second date and the assignee slot change, and each is the same control under a new name. The pairing of date and time editors in that block looks unusual: SecondDateEdit sits with EndTimeEdit, while the initialisation code fills SecondDateEdit together with StartTimeEdit. That deserves its own look, but it is outside a rename, and I will not mix a behaviour change into this one. The lookup handler keeps its empty Catch. If AssigneeLookup is hidden because _hasChanges is false, ShowPopup on an invisible control behaves as it did before.

A test should first confirm the project compiles with the renamed fields. Beyond that, it should pin down three things. The summary string contains the formatted SecondDateEdit value in the second date slot, and the assignee's search value sits between the customer and status values. Raising the populate handler leaves column 0 of AssigneeLookup's view hidden. The RowPickerForm2 opened from OpenReportForm receives AssigneeLookup as its target editor.